In the drive control setup code, the local variable holding the Controlword multiplexer (object 0x6040) is misspelled as "cotnrolWordMux". Rename it so it reads correctly beside its Statusword counterpart. That makes the code easier to read and search. Behaviour must not change.

The constructor builds two ODMultiplexer instances, one for the Statusword at 0x6041 and one for the Controlword at 0x6040. It passes them to device.TryGetParameter to fill m_statusWordEntry and m_controlWordEntry. The second local is spelled "cotnrolWordMux", a plain typo that stands out next to statusWordMux. It also means a search for "controlWordMux" misses it. The fix is to rename it to controlWordMux at its declaration and at its single use in the TryGetParameter call.

The variable is local to this method, so nothing outside depends on its name. No other file needs to change, and the field m_controlWordEntry keeps its name. The object index, the TryGetParameter calls and the null-on-absent behaviour described in the comment all stay the same. Because this is a pure rename with identical compiled behaviour, no new test is needed. The check is simply that the project still builds and any existing drive control tests still pass.